When a posted line carries both a debit (Bedehkar) and a credit (Bestankar) amount, the saved voucher records only one side and marks it creditor. Both sides should be kept. Also, a failed save leaves the voucher stuck in the context, so later saves keep failing.

Right now each item becomes one SanadDetailM whose IsBedehkar is item.Bestankar==0. An item with both amounts non-zero gets flagged as credit, and half the entry is lost. I'm flipping the flag to item.Bedehkar!=0. When both amounts are present, I'm adding a second, credit-side detail with Fee = item.Bestankar and IsBedehkar=false, using the same HesabID, Sharh and the next _OrderId. I need to check that the first detail's Fee expression picks the Bedehkar amount in that case, or the debit row will carry the wrong figure. Splitting the item into two rows keeps each detail single-sided, which is probably what reports and balances expect. Stretching one row to hold both sides would break that.

When the save throws, newSanad and its details are probably still tracked as Added, so the next save on the same _db would retry them and fail again. In the catch I'm detaching every detail and then the header. I iterate over a ToList copy because detaching can change the navigation collection during the loop. I also need to check that EntityState resolves from the file's usings. A test should cover a mixed item producing two rows with the right flags and amounts, and a failed save followed by a successful one.